The J22 level-bar test covers only one piece of the challenge flow: it checks that the bar reads the player's level and runs its challenge-completed routine. Nothing checks that the challenge view receives the offered challenge and fires its intro and outro animator triggers. Nothing checks that a challenge event such as a guardian move is built natively with the right arguments. We want the test widened to cover those steps. The analytics-offered test should also use a realistic game name in place of "zen". Without this, a broken binding in the challenge view or the event constructors would go unnoticed.

Today J22 builds a "LevelBar" object with a LevelUtil and a LevelUpBarRenderer. It answers the native ChallengeCompleted with a routine that steps twice, sends OnEnable, starts ChallengeCompleted as a coroutine and runs the engine loop. It then asserts on the OnEnable call and the player's current level. That proves the bar's bindings. It says nothing about ChallengeRenderer, the piece that actually shows a challenge, or about the challenge event types in zen.src.challenges.events.

I extend the same test and keep the scenario in one place, since all these pieces belong to one moment in the game. I add a ChallengeRenderer to the same object and give it its own Animator, with IntroTrigger "ChallengeIn" and OutroTrigger "ChallengeOut". I create a native ChallengeDefinition as the offered challenge.

After starting TransitionIn(offered), I check three things together as one tuple: the renderer's challengeDefinition is the offered one, "ChallengeIn" is set on the animator and "ChallengeOut" is not. After TransitionOut, "ChallengeOut" must be set. Reading the bools back through GetBool tests what the player would see. Only asserting the recorded calls would not.

For the event, I construct YourGuardianMoved(2, true, 4) after the loop runs. I take NativeHost.Calls.Last(), which needs System.Linq. I assert that the call's instance is the new object's pointer and that its value arguments are 2, true and 4 in order. This pins down the argument marshalling for mixed int and bool parameters.

I place the construction after EngineLoop.Run on purpose, so that the last recorded call is certainly the constructor and not a coroutine step. The existing assertions on OnEnable and the current level stay where they are. The test name changes to say what it now covers.

In the analytics test, I replace "zen" with "Game A" in both the construction and the StringArg(1) check. "zen" also appears as a namespace here, so the old value made the string check read oddly and possibly pass by coincidence. A distinct literal makes it clear that the string really travels through to the native constructor.